The two methods in DebugProgressInfo that should trim the debug text around a tag do nothing. One should drop everything up to and including the tag, the other everything from the tag onward. The buffer comes back unchanged, and it can throw if the text contains regex special characters.

Right now each method builds a Regex whose pattern is the buffer's own contents. It then calls Replace on the string "*" + tag (or tag + "*") and throws the result away. Finally it rebuilds sb from r.ToString(), which just returns the pattern, so sb ends up the same as before. On top of that, any debug text with characters like brackets or parentheses makes a bad pattern and throws. The roles are simply reversed: the buffer should be the input and the tag should be part of the pattern.

I'll match against sb.ToString() and escape the tag with Regex.Escape. I'll use Singleline so multi-line output is covered. For the prefix trim, a lazy "^.*?" drops text through the first occurrence of the tag. For the suffix trim, a greedy "^(.*)" keeps everything before the last occurrence and drops the rest. I'll limit both to one replacement. If the tag is missing, nothing matches and the text stays as it is. Tests should cover a tag that appears more than once, a tag across newlines, a tag with metacharacters, and a missing tag.